The method that decides whether an IPv4 address is public is hard to read. Its address bytes sit in a variable called `value`, so the long chain of checks for private, loopback, link-local, documentation and multicast ranges does not say what it is indexing. Rename it so the checks read clearly, and keep every result exactly as it is now.

The method takes the address bytes from `ip.GetAddressBytes()` and stores them in `value`. It then builds a `reserved` flag by OR-ing range checks on `value[0]`, `value[1]` and `value[2]`: 0, 10, 127 and 224 or above in the first byte, then 100.64–127, 169.254, 172.16–31, 192.168, 192.0.0 and 192.0.2, 198.18 and 198.19, 198.51.100, and 203.0.113. It returns `!reserved`. The logic is fine, but `value` is a generic name, and with it repeated dozens of times these lines take effort to check against the published ranges. I'm renaming it to `octets` because that is what the array holds, and then each condition reads like the dotted notation it tests.

I'm doing a plain rename and nothing else. I won't rewrite the checks as a lookup table or a CIDR helper here, because that would change the structure and make it harder to see that the behaviour is unchanged. Operator precedence has to stay identical. In the 198 line, `&&` binds tighter than `||`, and I keep the existing parentheses exactly where they are. The existing comment about 224 and above still applies. A test should cover one address at each edge of each range, for example 100.63 versus 100.64 and 172.15 versus 172.16, plus a normal public address, so the rename provably changes no results.